When a bound items source raises a Reset notification, such as a BindingList's ResetBindings, the tab view ends up with no tabs even though the source still holds items. After a reset, the tab items should match the source's current contents again.

The collection-changed handler treats NotifyCollectionChangedAction.Reset as "the source is now empty" and just calls Clear(). That is wrong. A reset only means "the source changed in ways not described item by item". A BindingList reset, for example, keeps all its elements. So after list.ResetBindings() the tab items vanish while the list still has "A", "B", "C". The correct response is to rebuild from the source's current state. I'll call SetItemsSource(this.itemsSourceWrapper.List), which regenerates items from the wrapped list. I don't want a hand-written clear-and-refill here, because that would duplicate what SetItemsSource already does. If SetItemsSource removes items, the same settings cleanup should run. It's probably worth checking whether it clears first.

While in this code, Remove calls UpdateItemSettings(item, false) before checking that the item is actually in the collection. An item that isn't present would get its settings reset anyway. I'll move that call inside the itemIndex >= 0 branch. The test should pin down the main case: after ResetBindings, the items' BindingContexts still equal "A", "B", "C".